Applying buffs to a target throws when a kind-38 buff has no owner. That one null-owner buff breaks buff application for the target. Instead, an ownerless kind-38 buff should land on any pet target, with the pet itself counted as the buff's source.

In the buff loop of BattleBuffManager, kind 38 (buffs[i].ࢠ.ࢀ == 38) checks that the target is a pet (target.msf.IsType(ActorType.Pet)). It then compares flag against buffs[i].rg.IsMonster(), and that call dereferences the owner with no null check. An ownerless buff therefore throws before AddBuff. The existing comment already calls out this missing guard. The field names are unclear, but rg is plainly the owner, because it is passed as the source to target.msl.AddBuff.

I plan to short-circuit the check. A null owner skips the IsMonster comparison and so reaches any pet no matter what flag is. Since AddBuff expects a source, I pass the target itself when rg is null. Skipping the buff would also stop the throw, but then an ownerless kind-38 buff would never apply, and the wanted behaviour is that it applies. Other buff kinds in this loop may have their own owner handling, and I still need to check that. Tests should cover three cases: a null-owner kind-38 buff lands on a pet with the pet as source, it never lands on a non-pet, and owned buffs still respect the flag match.